In CartController, the private method that runs when the cart gets back to the mine is misspelled as "CardReachedBackToMine". It should read as a cart method, because the typo makes the code confusing to search and understand. Behavior should stay exactly the same.

CartController has a private method, CardReachedBackToMine, that resets speed to speedFactor and reactivates diamonds. It is called from two places. One is the else branch where the cart is not sent on toward shipping. The other is where cartState becomes ForkLifterState.Resting once the cart arrives. "Card" is plainly a typo for "cart". Everything around it, including cart, cartState and the class name, uses "cart", so the odd spelling makes the method harder to find and hints at a concept that doesn't exist. I'm renaming it to CartReachedBackToMine and updating both call sites in this file. The body stays as it is.

The method is private, so no other class should call it. Still, Unity can invoke methods by string through SendMessage or Invoke, or through an animation event. I'll search the project for the old name, including scenes and animation assets, before I consider this done. The other files changing alongside probably carry related cleanups. Nothing here needs a new test, because behavior is unchanged. A quick check that the cart still restores its speed and shows the diamonds on return is enough.